The `shuffle` helper in `TurboScript` names its integer-array parameter `texts`. That is misleading, because the array holds numeric values, not strings or text items. The parameter should be renamed to describe what it holds, and the shuffle's behaviour must stay exactly the same.

The virtual method `shuffle(int[] texts)` does a Fisher-Yates shuffle in place. For each index i it swaps the element with one chosen by `UnityEngine.Random.Range(i, texts.Length)`, and the comment notes that the int overload excludes the maximum. The logic is correct. The only problem is that `texts` suggests strings when the array is `int[]`. I'll rename the parameter to `valores`, which means "values" and probably fits naming used elsewhere in the project. I'll update every reference in the body: the loop bound, the temp read, the Range upper bound and both swap assignments. I'll keep the comment and the algorithm unchanged.

A parameter rename doesn't change the signature for positional callers, and C# overrides don't have to match parameter names. I still need to check whether anything calls `shuffle` with a named argument `texts:` or overrides it in a way that relies on the old name. A test can pin behaviour down by seeding `UnityEngine.Random` and checking that the output is the same permutation as before, with the same multiset of elements. It should also cover empty and single-element arrays.